In the inbox data module, message ids are compared against a Guid through explicit `(Guid)` casts, both when looking messages up and when removing them from the cached inbox. Now that the id fields are typed directly, these casts are redundant noise. The comparisons should read plainly while matching and removal behave the same.

Right now every place that matches a message against `messageId` casts first: the lookup over `messages.loadedMessages`, the lookup in the deferred path over `cachedLoadedMessages.loadedMessages`, and the cache edit that prunes `inbox.loadedMessages` with `RemoveAll` and filters `inbox.allMessages` with `Array.FindAll`. I am assuming `message.id` and the elements of `allMessages` are already `Guid`, or at least convert implicitly and compare with `==` against a `Guid`. If so, the casts add nothing, and I can drop them in all four spots.

The risk is the type of `id`. If it were `object`, or a wrapper with no implicit conversion to `Guid`, dropping the cast would either fail to compile or silently turn into reference equality, and the lookups would stop finding messages. I still need to look at the declarations of `Inbox.Message.id` and `allMessages` before changing anything. A test should confirm that fetching a cached message by id still resolves it, and that removal takes exactly the matching entry out of both collections.